Several private helpers and one local variable in the BelraFen scripted subtitle player form have misspelled names: "Sripted", "Subtlitle", "Miliseconds" and "Ofsset". The casing is also inconsistent, as in "setstarttime". The typos make the code harder to search and read, and they invite new misspellings whenever someone copies a name. The identifiers should be spelled correctly and cased consistently, and every call site should be updated to match. The player's behaviour must not change: enabling controls, timing from start offsets, the timer display and end-of-script scheduling all stay as they are.

The form toggles the scripted player's controls through setSriptedPlayerEnabled. That method sets Enabled on dgvSubtitles, btnSendNextSubtitle, the paste/delete/linebreak checkboxes and other controls. It is called with false during construction, with true after a script file loads and after subtitles are parsed, and with true again near the end of the file when cbxPasteTimed is already enabled. Two overloads named setstarttimeBySubtlitleStartOffset move subtitleStartTime so that playback lines up with a row's start offset. One takes no arguments and uses the row at currentSubtitleRowIndex inside a try/catch. The other takes a DataGridViewRow. GetOneDigitMiliseconds cuts a millisecond value down to its first character for the status bar and clock text. In the scheduling code, a local named lastEndOfsset holds the parsed EndOffset of the previous row so that the final tick can be timed.

None of this is broken at runtime. The problem is the names themselves. "Sripted", "Subtlitle", "Miliseconds" and "Ofsset" are misspellings. "setstarttime" is all lowercase while its neighbours use camel-cased words. Searching for "Scripted" or "Subtitle" misses these methods. Anyone who adds a call has to reproduce the typo, and that tends to spread it further.

I will fix the names in place: setScriptedPlayerEnabled, setStartTimeBySubtitleStartOffset for both overloads, GetOneDigitMilliseconds, and lastEndOffset. I am keeping the lowercase leading "set" on the two setter methods, although the file also has PascalCase methods such as GetOneDigitMilliseconds, InitWelcome and SubResize. Renaming them fully to PascalCase is a reasonable alternative, but it widens the change into a style decision. For now I only want the spelling corrected and the inner words capitalised, so the rename stays purely mechanical. The method bodies, the parameter lists and the overload pairing stay untouched.

The call sites need to follow. setScriptedPlayerEnabled is called in the constructor path, after a file loads (where lblTitleScriptPlayer is set), after SubResize, and in the cbxPasteTimed guard. The row overload of setStartTimeBySubtitleStartOffset is called from the send-next branch when sender is btnSendNextSubtitle, and the parameterless overload from the mode switch that shows the startOffset column and the play/stop buttons. GetOneDigitMilliseconds is used twice: once with TimeSpan.Milliseconds in the status bar timer and once with DateTime.Millisecond in the clock. lastEndOffset appears in the TryParse out argument and in the interval computation, where the interval is clamped with Math.Max(interval, 1).

Because these are private members, the compiler will flag any call site I miss. Still, I should search the rest of the project, including designer files and any event wiring by name, for the old spellings in case something refers to them as strings or through reflection. Probably nothing does, but it needs a look. The overload pair has to be renamed together so that the parameterless version still resolves to the row version.

A rename should come with no visible change, so tests should pin down behaviour rather than names. Loading a script should still enable the grid and the send button, and the form should start with them disabled. Sending the next subtitle via btnSendNextSubtitle should still shift the start time to that row's offset. The one-digit millisecond formatting should still turn 742 into "7" and leave single-digit values unchanged. Past the last row, the timer interval should still be derived from the previous row's EndOffset and never drop below 1.